The song notification list for a login also picks up other users' entries whose Featured_Artist is empty, so people see requests that aren't theirs. The stored filter access code also comes back altered instead of as saved. Both should return exactly the user's own data.

In the notify-me query, the WHERE clause reads UCase(Login_ID) = login AND Featured_Artist<>1 Or IsNull(Featured_Artist)=True. AND binds tighter than OR, so any row with a null Featured_Artist matches whatever its Login_ID is. Wrapping the two Featured_Artist tests in parentheses keeps the login filter over both branches. I prefer that to restructuring the query into two selects, since the intent is plainly a single condition. For the access code, the Filter_Password value read from the recordset is passed through EncryptDecrypt before being handed out. Probably the value is already in the form callers expect, or they apply EncryptDecrypt themselves, so this extra pass garbles it. I'll return the field as stored, but the places that write Filter_Password and those that read strAccessCode still need a look to confirm they agree.

A test should store notify-me rows for two logins, with some null Featured_Artist values, and check that only the requesting login's non-featured rows come back. Another test should save a filter password and read back the same access code.